Managed implementations of the DbgEng COM callbacks hide failures from native callers. When a managed method throws, the generated entry point catches the exception and returns the default HRESULT. That value is zero, which is S_OK. DbgEng therefore treats a throwing callback as a success and may go on to use outputs that were never filled in. Each of these entry points should instead report the thrown exception's own HRESULT. Native code then sees a real failure code and can tell one kind of failure from another. The exception must still never unwind into native code.

Each native-callable wrapper in this file runs the managed call in a try block. Its catch for System.Exception assigns `__retVal = ExceptionAsDefaultMarshaller<ClrDebug.HRESULT>.ConvertToUnmanaged(__exception__)` and then returns `__retVal`. The first such catch has a comment saying that every exception collapses to the default value of HRESULT, and that callers cannot tell failures apart. For an HRESULT the default is zero, and zero means S_OK. So the trouble is worse than losing information: a failing callback reports success. Sibling wrappers elsewhere in the project describe the same outcome, with a throwing Reset reporting S_OK and a failed page-file read leaving the caller with an unfilled buffer.

The cause is the choice of marshaller, not the shape of the wrappers. The try/catch/return structure is right, because an exception must not cross into native code. Only the conversion inside the catch needs to change. I will switch every catch to `ExceptionAsHResultMarshaller`, which returns the exception's HResult. That marshaller works on integer types, so I instantiate it as `ExceptionAsHResultMarshaller<int>` and cast the result to `ClrDebug.HRESULT`. `HRESULT` is probably an int-backed enum or struct with an explicit conversion. That needs a quick look, but the same cast pattern is used in the other generated files that change alongside this one.

I considered two alternatives. One is to hard-code a fixed failure code such as E_FAIL in each catch. That still throws away the distinction between failures that the exception's HResult already carries. Another is to rethrow. That defeats the purpose of catching at the boundary, and some of these methods are UnmanagedCallersOnly, where unwinding into native code is not allowed. Using the exception's own HResult keeps the structure and gives native code a meaningful code.

Edge cases: an exception whose HResult is zero or positive would still be seen as success. Standard .NET exceptions set a negative HResult, for example COR_E_EXCEPTION for a plain Exception. A user-defined exception could set a non-failure HResult, though, and that remains the thrower's responsibility. Exceptions that deliberately set a DbgEng-specific code, such as E_NOTIMPL or a facility code, now reach the caller unchanged, which is the point. Any outputs a method writes before throwing are not rolled back. Once the return value is a failure, the callers should simply ignore them.

This pattern appears in every catch in this file, and it has to change consistently. It also has to change in the other generated wrappers: the stack unwinder exports, the ClrDebug entry points, the service enumerators and readers, and the castable bridges. Otherwise some callbacks would still report S_OK. The comments that describe the default-value behaviour need rewording to say the exception becomes its own HResult. If these files come from a generator or template, that source probably needs the same change, or the old behaviour will come back on regeneration.

A test should implement one of these callbacks in managed code so that it throws an exception with a known failure HResult. It should invoke the callback through the native vtable and assert that the returned HRESULT equals that value and not S_OK. A second case throws a plain Exception and checks that the result is negative, so the failure shows up as a failure. A third case checks that a non-throwing callback still returns whatever the managed method returned.